An achievement's linked statistic is meant to count its unlock once, but today it is over-counted. Each time an unlock is reported for an achievement that is already achieved, the counter goes up again. On top of that, after stats load at startup, every linked statistic still at zero is set to 1, even when its achievement is not unlocked. Each linked counter should move by exactly one, on the first unlock only, and should be seeded at startup only for achievements that are actually achieved.

Today the achievement-state handler in FTKStatsAndAchievements sets IsAchieved from pAchieved. Then, if the achievement is achieved and has a real OnAchievementStatistic (not null, not empty, not "None"), it adds 1 to that statistic. It never checks whether the achievement was already achieved before this call. So a repeat report, or a callback that follows a SetAchieved that already counted the unlock, bumps the counter again. AfterPlatformInit walks all achievements and raises any linked statistic still at 0 to 1 without looking at IsAchieved, so a locked achievement's counter reads as if it had been earned.

The fix I want is to record the previous IsAchieved before assigning it and to count only on a false-to-true change. I could compare against the statistic's current value instead, but the statistic can be shared or seeded from storage, so the achievement's own prior state is the reliable signal. Achievement.SetAchieved needs the same guard so that it and this handler together count an unlock once. That matches the new comment's wording about an unlock "not yet counted (by SetAchieved)". In AfterPlatformInit I add an IsAchieved check to the existing condition, so seeding applies only to unlocked achievements. The zero check stays, which means a stored nonzero count is left alone.

Edge cases: a progress report with pAchieved false changes nothing, as before. Setting an achievement to false and later true again counts again, and I think that is acceptable. The shipped rows link no statistics, so a test has to link one temporarily. Achieving the same achievement twice should leave the linked statistic at 1. After storing and reinitializing, the saved count should come back unchanged rather than being re-seeded or incremented.